Cloning any of the generated collection wrappers (ExternalCryptoList, ProxySettingsList, SocketSettingsList, TLSSettingsList, TimestampInfoList, AuthInfoList) yields a list whose backing store holds the public wrapper objects rather than the inner items that the wrapper classes expect to find there. The deep copy is therefore inconsistent with how these lists are normally built, and reading or working with items from a cloned list can misbehave. Clone should produce a backing list of inner items, so a cloned list behaves like any other list of its kind while staying independent of the source.

Each of these list classes implements Clone the same way. It creates a fresh sbx200ho, loops over Count, clones every element through the indexer, and adds the resulting clone straight into that plain list before wrapping it in a new list of the same type with the same readOnly flag. The indexer hands back the public wrapper type, so the backing list ends up holding wrappers. Elsewhere these lists presumably hold inner objects and wrap them on access, so a cloned list stores something of the wrong kind. The doc comment on ExternalCryptoList.Clone even says the new list "holds wrappers in a plain list", which describes the faulty state.

The fix is to pass each cloned element through UnwrapHelper before adding it, so the backing sbx200ho holds the inner item of the clone. I keep cloning first and unwrapping second: unwrapping the original and storing that would share inner objects with the source and break the deep-copy promise that edits never reach this list's inner object. I am assuming UnwrapHelper is the same conversion the Add and indexer setter paths use; I still need to confirm it accepts what each wrapper's Clone returns and does not return null for a freshly cloned item. The same one-line change applies to all six Clone methods, and the comment on ExternalCryptoList should say the new list holds inner items.

A test should clone a populated list of each type, check that Count matches, that items read back through the indexer are usable and equal in content to the source, that GetUnderlyingObject on the clone is null, that changing an item in the clone leaves the source unchanged, and that the readOnly flag carries over.